The row counter in this print step (v_licznik.Nr_kolejny) is reset and incremented through explicit decimal casts. That ties the code to one numeric type, which may not match how the counter is actually declared. The counter should be set and advanced in its own declared type. It must still start at zero on task initialisation and go up by one for every printed row.

TaskInitialize sets v_licznik.Nr_kolejny to (decimal)(0). RowInitialize assigns (decimal)(v_licznik.Nr_kolejny + 1). Each cast forces the value into a decimal, whatever type the counter member has. The form's fields and properties are being declared from how this code and its sub-tasks use them. So the casts end up dictating the counter's type rather than following it. If Nr_kolejny turns out to be an integer or some other field type, assigning a decimal either fails to compile or needs a narrowing conversion. I need to check the declaration of v_licznik to confirm its type accepts an integer literal and supports adding 1.

I could cast to the new type instead, but that repeats the type at each call site and breaks again if the declaration changes. Plain assignments let the compiler use the member's own type and keep the arithmetic as it is. The rest of RowInitialize is untouched, including the width-building logic its comment describes. The behaviour to pin down in a test: after TaskInitialize the counter reads 0, the first row sees 1, and after N rows it reads N.